The XML docs for `Position` and `RegionSize` on this script event class say they return the screen position and region size the event refers to. Both always return empty values, so readers are misled. The docs should say plainly that these events refer to no screen region.

Right now `Position` always returns `Point.Empty` and `RegionSize` always returns `Size.Empty`. Yet their summaries read as if each event points at a real spot on the screen. This class holds combined events (`Second`) and text waits (`Text`), and none of those carry a location. Someone reading IntelliSense could expect a meaningful point or size and then be confused by the empty values. The getters are probably there to satisfy a shared event interface, so removing them is not an option.

I could change the behaviour, for example by returning a region from one of the inner events. That would be a behaviour change and is not what I'm after. The smaller, honest fix is to keep each summary's opening and add a clause saying the events made here refer to none. No code changes, so no test is needed. Callers that rely on the empty values keep working.